Skill timing and attack-speed lookups in the base value table use bare numeric keys such as 401 and 400 across monster, boss, hero, heal and damage-over-time code. These keys are unreadable and easy to mistype. Each lookup should say which setting it reads, with gameplay behaviour left as it is.

In MonsterBase, DOC skill hits build a HitData with Main.I.baseValueTable.dic[401].value[1].value. The damage-over-time setup divides dotTime by dic[401].value[0].value to get the tick count. The same literal 401 appears in BossBase, HeroBase, HealInfo and DotAtackInfo, and HeroBase also reads dic[400] for its attack delay. The trouble is that a bare integer says nothing about what the row holds. If a row key were ever renumbered, every call site would silently read the wrong entry.

I will look the entries up through BaseValueTable.Type instead: SKILL_ATK_DIVISION_TIME for 401 and ATK_SPEED_VALUE for 400, cast to int. I am not adding helper accessors, to keep this a pure rename with the .value[n].value indexing unchanged. The enum members must resolve to exactly 401 and 400, or every timing changes. That mapping is what a test should pin down: the looked-up values should match what the raw keys returned. I should also search the project for any other leftover numeric keys.